The memory-game code is hard to read because its local variables and parameters have cryptic names. In GetMemCardPos there is `aa` and `yl`. OrganiseA2K has `UsedInt` and `v`, the dealing loop has `rn`, SetPairNum has `myX` and `myY`, and GenPairNum has `xnum`. Anyone maintaining the layout or pairing logic has to reverse-engineer what each one holds. I'd like these renamed to say what they mean, with the doc comments and inline comments that refer to them updated to match. Game behaviour must stay exactly the same: card positions, how pairs are assigned, and the textures chosen.

GetMemCardPos turns a card index into a grid cell. It picks a cutoff `aa` of 7 for "Memory Hard" and 4 otherwise. It then subtracts `aa + 1` from `n` until `n` is no greater than `aa`, counting the subtractions in `yl`. The result is StartPosition plus `n * 100` horizontally and `yl * 105` vertically. So `aa` is the last column index and `yl` is the row. The summary comment even explains the row width in terms of `aa`. I'll rename them to `lastColumn` and `row`, and rewrite the summary and the division-loop comment so they use those names. The worked example in Memory, where 12 becomes 7 and then 2 and lands at X + 200, Y + 210, still holds unchanged.

OrganiseA2K keeps an int array `UsedInt` of 13 flags and a random draw `v` in the range 0 to 13 exclusive. It retries until it hits a free slot, then stores PairCount as that card's PairNum. `v` indexes MemDeck, so it is a card index, and the array marks which cards are already taken. The names `cardIndex` and `cardUsed` fit. The array stays an int array holding 0 or 1. Turning it into bool would be a small behavioural tidy-up, and I want this to be a pure rename.

In the dealing loop, `rn` receives GenPairNum's result, with -1 meaning retry, and is passed to SetPairNum. It is a one-based pair number, so `pairNum`.

SetPairNum(int myX, int myY) uses `myX` to index MemDeck and compares `myY` against 1 to 10 in Memory or 1 to 16 in Memory Hard to choose a face texture. It then assigns `myY` to PairNum. The parameters become `cardIndex` and `pairNum`. The summary's reference to "card myX" and the closing comment about no face matching `myY` need rewording too. All the texture mappings stay untouched.

GenPairNum draws `xnum` from 0 up to `NumOfCards / 2` exclusive. It checks the two slots of NumUsed for that value and returns `xnum + 1`. The value is zero-based, so `pairIndex` makes the off-by-one shift to a one-based pair number visible. The fall-through -1 return that follows is not something I am touching.

These are all locals and private-method parameters. Probably nothing outside these methods refers to them by name, though a quick project search for SetPairNum callers is worth doing to confirm positional use. The same readability pass also covers other files: the card-image folder prefix, the gamer loop variable, the panel origin vector, the slot index in the drag code, and the D-pad and key loop variables. Each is renamed in the same spirit. A test for this file should pin down behaviour that has to be invariant. For Memory, index 12 should map to StartPosition plus (200, 210). For Memory Hard, index 8 should map to row 1, column 0. A seeded Random should produce identical PairNum and Face assignments before and after, and every pair number should appear exactly twice.